When you run an EXEC against a SmartObject list method and pass a parameter value that contains a single quote, such as @Name='O''Brien', the filter goes wrong. The value should filter the list as one whole value, O'Brien, so that names with apostrophes can be looked up.

When the condition text for a parameter is built, a string value is put between single quotes and appended exactly as it is in soParamValue. If the value is O'Brien, the stray quote closes the literal early. Whatever parses that condition text next then sees O followed by leftover text, not one value. The fix is to double each embedded quote before appending it, which is the same escaping the caller already used in the EXEC text. I would rather do this than strip or reject quotes, because a real name has to survive unchanged. The non-quoted branches are probably fine as they are, though I still need to check them.

The test opens a fake host and runs EXEC Employee.GetList @Name='O''Brien'. It captures the ExecuteList payload and asserts that the filter holds an equals on the Name property, and that the value O'Brien appears whole.